The generated protobuf Write methods for the log and info messages (BeAttackBuffInfoLog, BeAttackInfoLog, BlackInfo, BriefOnSaleItem and others) skip fields equal to their default. Today each check spells that default as default(int) or default(long). The comment above these checks says the skipped value is 0, but the code never shows a 0. We want the literal zero of the matching type written at every such check, so the code and the comment say the same thing. The bytes written to the wire, and everything other builds read, must stay exactly the same.

Each Write method copies one field at a time into a local typed as int or long, such as writeValue, writeValue2 or writeValue3. It then emits a field header and value only when that local differs from default(int) or default(long). The comment in BeAttackBuffInfoLog's Write says a field equal to its default (0) is never written, and that a merging reader keeps the old value. So the intent is plainly "skip zero", yet the condition says it indirectly. Anyone scanning for which value is skipped has to translate default(T) in their head.

For int and long, default(T) is exactly 0 and 0L. So swapping in the literal changes nothing in the compiled comparison and nothing on the wire. No field number, WireType or writer call is touched. Field 3 of BeAttackBuffInfoLog still goes through WriteInt64. BlackInfo's user_id still uses SignedVariant. The time fields stay plain Variant. I want this to remain a pure readability edit. Round-trip compatibility with other builds depends on those headers and Read's case labels, and none of that is in scope here.

I use 0 for int locals and 0L for long locals. A bare 0 against a long would compile through implicit widening. Still, the suffix keeps the constant's type matching the variable's, and it mirrors the WriteInt32 and WriteInt64 split, so a reader sees which width each check guards. An alternative would be a shared helper or a named constant for "default value". That adds indirection to generated-style code that is meant to be read top to bottom. It would also move the check away from the comment that explains it, so I prefer the plain literal.

The one edge I need to respect is the type of the local being reused. writeValue2 is a long in BeAttackBuffInfoLog, BeAttackInfoLog and BeAttackSkillInfoLog. In BlackInfo, though, writeValue2 holds a string, so its check has to stay as it is. The long local there is writeValue3. I match the literal to each local's declared type in that method, not to the name. A check whose default is meant to be something other than zero should not get a literal 0. I should confirm that the fields I touch all have zero as their declared default, so the code keeps matching the comment.

Other serializer files probably carry the same default(int) and default(long) pattern. They still need a look so the style ends up consistent across the project and not only in this one. They may also contain other value types, such as bool, float or enums. Those would need their own matching literal or should be left alone, and I should not apply the int or long form blindly.

A test should pin down that the output is byte-identical. Serializing each affected message with all numeric fields at zero should still produce an empty payload. Setting each field to a non-zero value, including a negative user_id on BlackInfo, should produce the same bytes as before and read back to equal values. A merge case is also worth covering: deserializing a zero-filled message into an existing object should leave that object's prior values in place, as the comment describes.